The weld code in McNet3dCmnObjects no longer builds against the current geometry and 3D service API. It still refers to enum members and accessors that the library does not expose in that form: geometry-type values, curve-kind ids, overlap statuses, the cylinder-surface accessor, and direct assignment to interval bounds. The file needs to compile again against the library as it stands, with the same behaviour as before. That means the same curve sampling, weld grouping, overlap collection, interval trimming and edge/face lookups. Other weld files are being brought onto the same API at the same time.

This file does all the geometric work for welds. It groups welds by overlap, samples curves by type, trims NURBS by interval, finds where two curves face each other within a weld tolerance, and collects edges and faces linked to an object. Every step branches on library enums. Today it uses names like EntityGeomType.Cylinder, Plane, Curves and Surfaces. For curve kinds it uses GeEntityId.Polyline, LineSeg, CircArc, EllipArc, NurbCurve3dEnt and LinearEnt. For overlap it uses GeomOverlappingStatus.Part1 and Part2. It also reads geometry.CylinderSurf as a property and assigns Interval.Lower and Interval.Upper directly. None of this matches the API the project now compiles against, so the file fails to build.

The fix is a mapping exercise, not a redesign. The library's curve ids carry a "ge" prefix: gePolyline3d, geLineSeg3d, geCircArc3d, geEllipArc3d, geNurbCurve3d and geLinearEnt3d. The KmWeldInst code already moves to the same geLineSeg3d and geCircArc3d spelling. For surfaces, the cylinder and plane cases become kCylinderSegment and kPlaneSegment. BoundedSurface.GetSurface is switching to kCylinderSegment with GetCylinderSurf() too, so GetSurface here should match it exactly. The linked-FEV lookup asks for Edge and Face, and BoundedSurface now passes Edge too. I prefer matching the library's real names over adding local aliases or casting integers. A cast such as the (OverlayModeEnum)7 used elsewhere would hide meaning in a sampling and grouping path where the enum value is the whole logic.

The overlap statuses need the most care. Part2 drives two things: joining a weld to an existing group, and collecting a plain overlap in the surface-pair loop. Part1 is the branch that adds the overlap only when its length passes Util.FGT against 1.0. I map Part2 to Overlapped and Part1 to BaseOverlapped. That is probably the intended correspondence, since Part1 reads as "the base curve is the overlapped part". But I should confirm it against the library's documentation before trusting it. If the two are swapped, grouping silently changes rather than failing. The comment above the grouping loop still says "status Part2" and ought to be reworded so it matches.

Interval bounds apparently can't be assigned anymore, so every place that moved one bound becomes a Set(lower, upper) call that passes the other bound through unchanged. Both facing-interval routines have this shape: one works curve-to-curve, the other curve-to-surface images. Each closes a stretch at the distance parameter, opens one at it, and closes a trailing stretch at the last sample parameter. The edge case is ordering. I read currIntrvl.Lower or Upper inside the same call that sets it. That is fine because the argument is evaluated first. Afterwards, the length check and the copy into intervalList must see the updated values, so Set has to mutate in place rather than return a new interval.

Other code moves in step. KmWeldInst switches to ref outputs for GetSplitCurves and renames other enums, and BoundedSurface fixes the ApplicationServices namespace. EntityGeometry gains members such as CurvesOverlappingStatus overloads, so the calls here have something to bind to. Beyond that, the remaining callers of these enums in the project still need a look so nothing keeps the old spellings.

Tests should pin down behaviour, not just compilation. For the sampling switch, check the point and parameter counts per curve type: line, arc (one extra division), ellipse (two extra) and NURBS per knot span. Polylines must still be skipped in the loop copy. A facing-interval case needs to open and close a stretch mid-curve and leave Lower untouched when Upper is set. Another needs a stretch that stays open to the end. Grouping and overlap collection deserve a case for each status, so that the Overlapped and BaseOverlapped mapping is exercised once the kernel reports real overlaps.